In the generated permit-to-work document, the StartTime and EndTime placeholders show the raw stored time, not the report's configured time zone. The StartDate and EndDate placeholders are already converted, so a permit near midnight can show a date and a time that do not belong to the same moment. Both times should render in the same time zone as the dates.

Today the content list fills StartDate and EndDate through FormatDateOnly(details.X, timeZone), and DueDate, CreatedOn and ModifiedOn also take timeZone. StartTime and EndTime instead go through FormatTimeWithoutConversion. That helper reads PTW_TIME_FORMAT, falls back to "hh:mm:ss tt", and calls ToString on the DateTime exactly as stored. Because the stored values are probably UTC, the time part drifts from the date part by the zone offset. The two can even land on different calendar days.

My fix is to route both time placeholders through FormatTimeOnly(details.StartDate, timeZone) and FormatTimeOnly(details.EndDate, timeZone). That helper probably follows the same convert-then-format pattern as the date helpers. I still need to confirm that it applies the same PTW_TIME_FORMAT setting, so the printed format does not change. Once those calls switch, FormatTimeWithoutConversion has no callers, so I delete it rather than keep a second, inconsistent path. I should check how the helper treats DateTimeKind, since converting a value whose kind is not UTC could shift it wrongly.

A test should use a UTC start time whose local conversion crosses midnight, then check that StartDate and StartTime agree and show the converted local time.